The character and enemy controllers each repeat the same downward raycast to find the tile under a point. They also repeat the same per-frame damage-over-time arithmetic. These copies can drift apart. The tile lookup and the effect tick should each live in one shared place so every caller behaves the same.

In CharController's update, the code casts a ray down from half a unit above the character, up to 2 units, against tileMask. It reads the Tile component and, on a change, records currentTile and logs a Location key to AnalyticsManager when that exists. EnemyController does the same cast in ProcessTraps, and casts from one unit above the next path point in the high-climb check. The damage-over-time code is also copied: take the smaller of deltaTime and the remaining duration, subtract it, and hurt for amount times that slice. I am adding a TileBelow helper to TileHelper and a Tick method on Effect, then calling them from both controllers. Putting Tick on Effect fits because the duration clamp belongs to the effect's own state.

Behaviour should not change. TileBelow returns null both on a miss and on a hit without a Tile, and the existing null check covers both cases. The final frame still deals only the remaining fraction. Removal at duration <= 0 stays in the caller. A test should check that an effect's total damage is amount times its original duration, and that a point with no tile below yields null.